Abilities cannot make spawned objects that expire after a set time, and the ability asset has no way to hand callers its spawn count, spawn object or the caster's current target. Designers want timed summons with a configurable lifetime, and spawning code needs those values from the asset.

Right now the ability asset's type enum has VELOCITY, HOLD and CHARGE but no timed kind. The asset stores SpawnObject, MinSpawnCount and MaxSpawnCount as raw fields, so every caller rolls its own count and looks up its own target. I'll add a TIMED entry to the enum and a TimeToLive float in seconds, with a tooltip. I'll also add MinionAmounts, which rolls a single count with Random.Range(MinSpawnCount, MaxSpawnCount + 1) so the int overload includes the max. There is only one spawn object, so GetSpawnObject ignores its index and returns SpawnObject. GetTarget reads TargetData off the caster through TryGetEntityData and falls back to Entity.Null.

MinionAmounts rolls again on every read, so a caller must read it once per cast. Enforcing the lifetime itself probably belongs in the spawning path, and I still need to check where. A test should check the roll stays within min and max inclusive, and that a caster with no TargetData gets Entity.Null.